The NPC gift action does not compile against the current item and inventory enums. It compares the item type enum straight to the integer `Type` field, and it names inventory members that no longer exist. The gift logic needs to build again and keep its behaviour: books are handled apart, and gifts go to the backpack on travel and to the vault otherwise.

In EAIActionGiftPlayer, when the NPC has no matching item, it checks `itemInfo.Type != ItemType.Book` before calling GenerateItemDataFromInfo. Then it picks the destination inventory from `workData.Dispatch == DispatchType.Travel`, using InventoryType.Travel or InventoryType.DormOrHome. `itemInfo.Type` is an int elsewhere. ItemModel, QuestModel and EAIActionUseItem all cast with `(int)ItemType...`. So the bare enum comparison is wrong. The inventory names also do not match what other code uses now, which is InventoryType.Backpack and InventoryType.Vault, as in PanelPlayMusic.

I will cast the Book comparison to int, as the other call sites do, instead of changing the type of the field. For the mapping, travel goes to Backpack and everything else goes to Vault. PanelPlayMusic probably treats the vault as the home store, since it only searches it when the party is not travelling. The null source for generated items stays as it is. A test should check that a travel dispatch puts the gift in the backpack, that a non-travel dispatch puts it in the vault, and that book items skip the plain generation path.